The Material Design user-control presenter base no longer compiles against the updated shared presenter and navigation code. Controls built on it must build again and keep their current behaviour. Previous-item navigation should still skip the item being viewed. Presenters with no Ajax content or paging of their own should answer those requests with nothing rather than fail.

When this presenter looks up the neighbouring details script, it calls the navigation helper with the named argument backwards: true. The helper's parameter is now probably called excludeCurrentItem, so the named argument no longer binds. I'll pass excludeCurrentItem: true, which should keep the meaning: the item being viewed is left out of the result. I also need the BusinessObjects.Web namespace in scope. Probably a type used here now lives there, but I still need to confirm which one. The page presenter base has only the Ajax gap, so it gets only the two null Ajax overrides.

The base presenter now seems to require Ajax_GetContent(string targetTypeOptional) and Ajax_GetNextPage() from every subclass. I could force each concrete control to implement them. But most controls have no Ajax content or paging, so I'll return null here as the default. Subclasses that do page can still override. I'm choosing null over throwing because a stray Ajax call should get an empty answer, not an exception. The callers in the Ajax path still need a check that they handle null. A test should confirm that both methods return null on a plain presenter, and that previous-item navigation still skips the current item.